Today the payroll pay-employee screens have no container contract that can be loaded and checked the way the pay-liabilities container already can. The same goes for the employee payment template and the card list. We need three things. A payment should load with its employee, payroll details, account balance and pay run. A template should load with its wages account, payment date, pay periods and addresses. The card list should return its summaries and per-card counts. Updating an employee's pay method and allocations from a template must also work. Without these, the payroll flows cannot be built or tested against the company file.

The payroll test class already checks the pay liabilities container from start to finish: it opens a test company file, stores entities, resolves the service and inspects the loaded container. The pay-employee side, the payment template and the card list have no container interfaces of their own to resolve that way. I want the same shape for them: an interface for each container and one for each service in the container API namespace. That keeps callers and tests on contracts and off concrete classes.

Adding a namespace called API under the container namespace has a side effect. Inside the existing container files, short usings like `API.Core` or `API.Entities.PayrollAU` would probably bind to the new nested namespace instead of the top-level API. So I fully qualify those usings in the files that open that namespace. One alias for `ICustomField` also moves to the entity interface, and I still need to check why it resolved the other way before.

The payment container has to load several related objects from the one payment id. The employee comes from the payment's `CardId`, and the payroll details come from matching `EmployeeId`. The account balance comes from the payment's `AccountId`. `PayRunId` is not stored on the payment itself. It has to be copied from the linked `IEmployeePayEvent` through `EmployeePaymentEventId`, which is easy to forget. The test pins `EventIdentifier` to the payment's event id ("PAY0001") and `CompanyFileEventType` to "EmployeePaymentEvent". It also checks that `ProcessContainer` returns true for this minimal payment.

For the template container, `WagesExpenseAccountId` comes from the employee's payroll details and `PaymentDate` from the pay run. `NumberOfPayPeriods` is the standard pay period plus the leave-in-advance period, so 1 and 2 must give 3; a test that only set one of them would not catch a missing term. `Addresses` should be the employee's own dictionary, so I assert `Assert.Same`, not equality. `EmployeePaymentEventForTemplate` should be a fresh, new payment event. Two entity types are both named `IPayRun`, one in Entities and one in DTO, so the test has to spell out the entity one when it stores a run.

`UpdateEmployeePaymentDetails` sets the pay method and reconciles the employee's allocations with the dictionary it is given. An existing allocation at a given key must be updated in place and keep its reference. Missing keys must be added, and keys that are no longer supplied, like 3, must be dropped. The test checks that the remaining keys are exactly 1 and 2 and that the same object sits at key 1. It also checks the type, amount and account number for both allocations. An unknown employee id must raise `HuxleyDataNotFoundException` rather than fail quietly.

The card list container should expose exactly the stored summaries as `Cards`. `GetCount` should return an entry for every uid requested, with zero when nothing matches, so the dictionary keys always match the input. That edge case matters to callers that index the result directly. The tests use only the test company file and resolved services, as the existing payroll tests do, so they exercise the real wiring and not mocks.